In the gacha fusion screen, tapping a material slot opens a popup that lists candidate heroes. The list shows every hero the slot's filter allows. That means a player can be offered heroes that are not the one the recipe asks for, such as another hero of the same star and level. The fusion needs that exact hero and takes no other. The popup should therefore offer only the player's copies of the slot's own hero, and still leave out locked ones. After picking one and confirming, the fusion should consume that hero and its price and grant the recipe's champion.

Today FusionMaterialPopUp's OnPush builds its candidates straight from InventoryBridge.GetInventory(_param.Filter), and list_champions.ItemCount comes from that list. Whatever the filter lets through is what the player sees. Judging by the bug, the filter probably matches on broader traits like star and level, or some similar rule. So a hero that merely looks right for the slot shows up, even though the recipe's slot names one specific hero. The param already carries RequiredVO, which is the hero the slot asks for, so the popup has what it needs to narrow the list.

My fix is to keep the filter and then keep only the entries whose HeroID equals _param.RequiredVO.HeroID. I use a Linq Where followed by ToList, so _candidates stays a list and ItemCount still reads from it. That means adding System.Linq to that file. I could change the filter itself, or change how GachaFusion builds the param. But the filter probably serves other purposes and I would rather not disturb it. Narrowing inside the popup keeps the rule next to the list it governs, and it holds however the filter ends up being built. I also update the class summary so it states that the popup offers only the slot's hero.

On edge cases: the null-param branch still yields an empty list. Whether locked heroes are excluded is up to the filter, and I'm leaving it alone. If the player owns no copy of the required hero, the list comes out empty, and that is correct. Several unlocked copies of the right hero will all appear.

The test has to cover the whole path, not just the popup's list. I set up three heroes in the Heroes table. hero_a is the material and has CanBeUsedInCombat false. hero_b is a decoy of the same quality. hero_c is the fusion result. A FusionCombinations row for hero_c costs 10 Soft, takes hero_a as its material, and rewards hero_c. The profile gets 100 Soft, one hero_a, one hero_b, and a second hero_a that is locked; I assert locked.IsLocked so the test's premise is checked.

The test then pushes the Gacha menu, toggles to mc_fusion, and taps the first material slot. It sends the touch end and then an explicit tap. It asserts that the top of the menu stack is a FusionMaterialPopUp and that list_champions holds exactly one ChampionPortraitItem, whose UniqueID is the unlocked hero_a. That single check rules out both hero_b and the locked copy. Tapping that item should close the popup back to the gacha screen. The test then presses btn_action and confirms the GenericAlert. It pumps until the material hero is gone. Finally it checks that the heroes are hero_a, hero_b and hero_c: the locked hero_a survives, hero_b is untouched, and hero_c is new. It also checks that Soft dropped by 10.

The rest is setup. I null BaseCharacterTemplate because the engine prefabs aren't in this build. I add a player faction and a PlayerPartySpawnerComponent. The test file needs the ChampionPortraitItem and GenericAlert namespaces. In a finally block I reset Champions.xlsx and FusionSummon.xlsx so later tests start from clean design data, the same way the neighbouring test resets its databases.